The parent company form builds its insert, update, delete and load statements by pasting text box values and the record ID straight into the SQL text. Because of this, text has to be reworked first, with apostrophes doubled, and any value the string-building does not handle can break the statement or be stored differently from what was typed. We want each value handed to the database separately from the statement text. Names, addresses and notes should then be saved and read back exactly as entered, and the form should work like the customer, product and region forms.

Right now `wf_Text` trims a text box and doubles every single quote, so the result can sit inside a quoted SQL literal. `wp_Add` pastes seven of those results between `'` delimiters in an INSERT into ParentCompany. It hard-codes `0,0` for the two billed-amount columns and turns the active checkbox into text through `ClsValueParser.BooleanValue`. The update path builds the same kind of string and adds `WHERE pcoID = ` with `wl_PcoID` appended. Delete and load append the ID to their statements the same way. So the correctness of every statement depends on escaping and formatting done by hand in this form.

I'll change the insert, update, delete and load statements in the form to use positional `?` placeholders and pass the values next to the SQL. The insert keeps its column list and the literal `0, 0` for the billed amounts, and gets a placeholder for each of the other eight values. The update gets a placeholder per assignment and one more for `pcoID` in the WHERE clause. Delete and load each take the ID as their single argument. The customer, product and region forms are getting the same treatment, so this form should match them instead of keeping its own style.

Passing values as parameters means `wf_Text` must stop doubling quotes. If it kept doing that, an apostrophe in a company name would be stored as two apostrophes. It becomes a plain trim, and I'll reword its summary so nobody thinks the doubling is still there. The checkbox goes in as `chkIsActive.Checked` directly, because the data layer should send a Boolean, not a formatted value. `ClsValueParser.BooleanValue` is then no longer called from these statements.

This depends on the data access layer. `InsertStatement`, `UpdateStatement` and `DeleteStatement` need to accept a variable list of values after the SQL text. `FillStatement` moves from filling a table passed in to returning a table, with the values as trailing arguments, so `wp_Fill`'s load code assigns its result to `dtable1`. I still need to check that those overloads exist and bind the values in order. Placeholders are positional, so the argument order has to match the order of the `?` marks exactly. In the update that means the seven text fields, then the active flag, then `wl_PcoID` last. Mixing up two adjacent text arguments would not fail, it would silently swap the data, so I'll line the argument list up against the SET clause carefully.

The `COUNT(1)` checks passed to `CanDeleteStatements` are still built by appending `CStr(wl_PcoID)`. That helper takes a collection of plain SQL strings, so I'll leave those queries as they are for now and look at that helper separately. Empty text boxes now bind as empty strings, as the quoted literals did before. I'll check that the parameter binding doesn't turn them into nulls and break any non-null column constraint.

A test should save a company whose name, address and notes contain apostrophes, and other characters that used to need care, then reload it. Every field should come back exactly as typed, with no doubled quotes. It should also cover:
- an update that changes only the active flag and keeps the row's other fields,
- an update that affects only the row for `wl_PcoID`,
- a delete that removes just that row when the dependency counts are zero,
- a load that fills the form from the returned table.